The category edit dialog's save handler keeps the chosen parent id in a variable called begId, and the designer has a generic label1 for the parent-category caption. These names don't say what they hold. Rename them to read clearly, with no change in behaviour.

Right now the save handler reads CategoryId from the selected CategoryRow in parentCategoriesList into an int? named begId. If it is 0 (the placeholder row), it sets it to null for a top-level category. It then passes it to dbModel.UpdateCategory or dbModel.AddCategory, depending on whether Category.CategoryId is nonzero. The name begId says nothing about it being the parent id, so I'm renaming it parentId. It is local to this method, which keeps the rename contained.

On the designer side, label1 becomes parentCategoryLabel. The rename has to reach every place that uses it: the construction in InitializeComponent, the property block (including the Name string), the Controls.Add call, and the field declaration. The caption text, position and size stay the same. It's probably worth checking whether any other code touches label1. Nothing about behaviour should shift, so a test would only confirm that saving with the placeholder parent still stores a null parent, and that picking a real parent still stores that id.